Opening the sent-mail list fails when nothing has loaded before it. For example, if it is the first mail view opened, its request hits uninitialised provider references. Loading sent letters should work on its own, in any order, the same way loading received letters already does.

LoadGettedLettersData calls InitProviders before using xmlProvider and mainProvider. LoadSendedLettersData does not, yet it immediately calls xmlProvider.FetchAsync with a URL built from mainProvider.GetMainHostUrl(). So it only works if one of the other load methods ran earlier in the same instance. The comment in the received loader even lists the send request among the calls that rely on an earlier load. I add the same InitProviders call at the top of LoadSendedLettersData. That makes it a load method in its own right, so I also drop "send" from that comment. The empty and delete requests still depend on a prior load, and the comment keeps saying so.

Initialising once in a constructor might seem neater. But the existing pattern fetches providers on each load, and I keep to it rather than change lifecycle behaviour I haven't checked elsewhere. InitProviders probably just reassigns references, so calling it twice is harmless, though that still needs a look. A test should call LoadSendedLettersData on a fresh instance and see the request go out without a null reference.